There is no test coverage for the siege pass where the field battle is lost and the enemy then assaults the village. A regression there could leave the fight stuck or give the wrong result. I want a play-mode test for this case: the player's field army is wiped out, the assault begins, and the defenders then kill every assaulter before any of them breaches. The test should confirm the outcome is a victory and that no exceptions are raised.

The existing siege tests load a sandbox scene, drive it through a GameSession, and check the campaign state afterward, for example the victory/defeat counts and that the active scene is back to SettlementSandbox. None of them cover the branch where losing the field battle does not end the siege. Instead, SiegeBattleFlow2D moves into SiegeBattlePhase.AssaultingDefenses, and the defenders can still win if they fell every assaulter before anyone breaches. That branch needs to be pinned down.

My plan is a new fact that loads SiegePassSandbox and finds the flow with Object.FindAnyObjectByType. It fells a faction by applying each active UnitDefense2D's Health.Maximum as damage, filtered by CombatFaction, and then runs "frames 5" so the flow can react. This needs a using for TopDownActionRPG.Combat. I fell the player side first and assert the phase is AssaultingDefenses, not a defeat. Then I fell the enemy side and assert Victory, plus zero session exceptions. Killing through damage, rather than poking the phase directly, exercises the real death path. Inactive units are excluded so that reserve or not-yet-spawned units are not touched. Five frames is probably enough for the flow to notice, but that still needs checking in practice.